The config helpers in ObbeRio.Common, GetConfigValue and GetConfigAttr, build the config path into a throwaway local named `k` before handing it to their overloads. This adds clutter to a small, widely used helper. Simplify them without changing which file is read or what is returned.

Right now the one-argument GetConfigValue and the two-argument GetConfigAttr each combine System.Windows.Forms.Application.StartupPath with SYS_XmlFile_Config. They put the result in a local called `k`, then pass `k` straight to the overload that takes an explicit path. The local is used once and its name says nothing, so it only adds noise. The same kind of cleanup is probably happening across the Common namespace: dropping single-use temporaries and needless qualification. I'll keep to that style here.

I'm passing the concatenated expression inline as the last argument. The other option is a shared private helper that returns the default config path. That would remove the repeated expression, but it would add a new member for a two-line fix, so I'll skip it. The expression is evaluated at the same point and passed to the same overloads, so behaviour stays the same. There's no edge case to worry about. Existing tests, or a quick check that both methods still read the file under StartupPath, should be enough.